The flag-toggling loop in Org's first-scene setup uses the opaque names `ll` and `gg` for its position counter and current flag. They make the code that shows FlagiWBtn[i] and hides the others hard to read. Rename them to descriptive names, keeping the behaviour exactly the same.

When the loaded level is 0 and FlagiWBtn is not empty, the code walks FlagiWBtn with a counter that starts at 0. Each flag is deactivated unless the counter equals i, in which case it is activated, and the counter then increments. The logic is sound, but `ll` and `gg` say nothing about their roles. The surrounding comments already speak of a flag's position. I'll rename the counter to `idFlagi` and the loop variable to `flaga`, which matches the Polish-style naming of FlagiWBtn. Turning this into an indexed for loop would also be reasonable, but a pure rename keeps the risk near zero.

Both names are local to this block, so nothing outside it needs to change. I'll check that neither name collides with anything else in scope. The behaviour must stay identical: only FlagiWBtn[i] is active, and an i outside the array's range hides every flag. A test only needs to confirm that those two cases still hold.